The PvP tests check rating changes only through the log. After fleeing a rated battle, the test confirms "rating -16 to 1184" in the log but never confirms that the player sees the new rating and delta on the battle result screen. The castle raid test never checks that the arena shows the heroes' ratings, or that the garrison army info form is closed once the battle starts. The tests should check what the player actually sees.

Right now the `Flee` helper waits for the player's turn, clicks run, confirms, and waits for "You fled". Then it closes the result form and waits for the adventure panel. Any check of the rating happens afterwards, in the log, and the rated-duel test does exactly that. By then the result form is closed, so the rating text on it can no longer be checked. That is the reason to give `Flee` an optional `theResult` text that it asserts is shown before clicking `BR_closeBtn`. It defaults to "You fled", so callers that pass nothing keep the current behaviour, only repeating the existing check. The rated duel passes "Rating: 1184 (-16)", which replaces the log assertion with a check of the on-screen result. Adding a separate check after `Flee` would not work, because the form is already closed at that point.

For the castle raid, once "Your turn" appears I add two checks. The first asserts that `Form(GarrisonArmyInfoForm.TypeName)` is null, so the garrison info does not stay open over the battle. The second asserts that the collected texts contain "Rating 1200" for the heroes' ratings in the arena. That text has no colon, unlike the result screen's "Rating: 1184", and I still need to confirm this matches the arena label's exact format. 1200 is probably the starting rating before any change.